The Enemy class is hard to read because of unclear names. The private flag that marks an enemy as slowed after a freezing hit is called `baff`, and the projectile fetched in the collision handler is called `derivedFromBase`. Both names hide what they hold. I want these names to say plainly what they mean, and gameplay must behave exactly as it does today.

Right now `baff` gets set in `EnemiHit` once the enemy takes its first freeze hit and `speed` drops by `Freez`. While it is set, the update loop schedules `mFreez` through `Invoke` after 3 seconds, and `mFreez` puts `speed` back to `defspeed` and clears the flag. So the flag simply means "currently slowed", and `slowed` says that directly. In the "Shell" branch of the trigger handler, the local `derivedFromBase` only holds the `ProjectTiles` component, so `projectile` is the clearer name. I am keeping this a pure rename so it is easy to review and carries no risk. I leave `bafp`, the `mFreez` method name and the odd guard `if (!bafp)` as they are. What `bafp` means still needs a separate look, and changing logic here would mix two kinds of change.

The flag is private and has no `SerializeField`, so renaming it should not break any serialized scene or prefab data. Nothing outside the class can reach it. The string passed to `IsInvoking` and `Invoke` is "mFreez", which is a method name, not the flag, so it stays valid. I need to catch every use of the flag: the update check, the check and both assignments in `EnemiHit`, and the reset in `mFreez`. A stale reference would not compile. A test should confirm the same behaviour as before. The first freeze hit lowers speed once, later hits do not lower it again while the enemy is slowed, and speed returns to `defspeed` about 3 seconds later.